The help screen opened from this form is shown modally and never released afterward. Each time a user opens help, another form and its resources stay alive until garbage collection. The help window should be cleaned up properly once the user closes it.

The form opens help from two places. One path builds a `TalviRel.frmHelpShow` from `dtblFAQ`. The other passes `getAllFAQInfo()` and the code "6501216". Both call `ShowDialog()` on the new instance and then let the local variable go out of scope. A form shown with `ShowDialog` is not disposed automatically when it closes; it is only hidden. So every help request leaves a live form holding window handles and whatever data it was given, and users who open help repeatedly accumulate these.

The fix is to dispose the help form right after `ShowDialog()` returns, in both places. A `using` block would also cover the case where `ShowDialog` throws. An explicit `Dispose()` call right after the dialog matches the existing style and handles the normal close path, so I'll use that in both methods. I should probably check whether `frmHelpShow` disposes anything passed into it, such as the DataTable, since the caller no longer uses it. A test should open and close help from each entry point and confirm the form instance reports `IsDisposed` afterward.